When I delete an object from the Hierarchy and then use Edit > Undo, the object comes back but has lost its place. It is no longer under its hierarchy parent, and it is no longer in its object groups. An undone delete should put the object back where it was, and redo and undo should work again after that.

Right now ReplaceNodeObjects gets only the replaced table, which maps each current object to the one that takes its index. It walks every node in treeViewHierarchy and treeViewGroups and moves the nodes over to the incoming object. An undone delete brings back an object that replaces nothing, so no node ever points at it and it lands loose.

The record's Recapture can call StoreObjectGroups and copy groupHolder and hierarchyPath onto each clone. That way the returning object carries the place it had, the same way a scene file keeps it. The apply step can also collect the objects that come back without replacing anything and pass them in as restored.

When restored is not empty, I rebuild the tree with btnRefresh_Click and then call ListObjectGroups(restored). This reuses the path that scene loading probably already takes, so I don't need to write separate node surgery. When nothing is restored, no refresh runs.

The test should drop a box under another, put it in a new group, delete it, and then run undo/redo twice. After each undo it should check the parent node and both group memberships. After each redo it should check that the box is gone.